Muting sound effects does not silence the waterfall. Its looping sound keeps playing while everything else is quiet. After the player goes back Home and starts a new round, the new scene's bunnies and waterfall are audible again even though mute is still saved. Mute should hold for every sound, in every scene, for as long as it is on.

Right now the host setup builds a standalone "WaterfallSFXController" object. It has its own looping "Waterfall" audio source at volume 3f and sits outside the effects that the SfxManager loop builds. Every SfxAudioId except NONE gets a child of the sfx object, with an SfxAudio component and a 0.5f, non-looping source, and is added to `effects`. The waterfall loop never joins that list, so MuteSfx probably never reaches it. Rather than give the controller its own check of the mute state, I'll fold it into the WATERFALL entry. That entry gets both SfxAudio and WaterfallSFXController, keeps the 3f volume and looping, and becomes a normal effect that the manager mutes like the rest. The controller then moves this one loop onto each new waterfall. I still need to confirm that it finds the current waterfall after a scene reload, and not a stale one.

The SfxManager outlives a scene load, but each scene's bunnies start unmuted. So BunniesManager.Start also has to apply a saved mute to the bunnies. The test should mute, play a round to game over, click Home, then Play, and hop a few times. It should then find zero "Jump", "FatBunnyVoice" and "Waterfall" sounds in the log.